When a selection property shows a tree view, checked nodes come back with their ancestor path only under the wrong notation. Path-style notation should give "A/B/C"; every other notation should give just the node's own text, so saved selections match what is configured.

GetCheckedTreeViewNameItems walks the tree recursively and passes path plus node.Text plus '/' to each child. For a checked node it adds either path plus node.Text or only node.Text. The choice rests on propDef.SelectionNotation being SelectionNotation.Value. So a property set to value notation gets slash-joined paths, and one set to path notation gets bare names, which is backwards. The summary comment is also wrong, because it says NodeNameOnly notation produces the joined path.

I am keeping the ternary and the recursion as they are. I only change the compared member to SelectionNotation.Path and rewrite the comment to say the same thing. The enum in TorviviaServiceReference probably needs a Path member, or an updated proxy, and any other code that branches on SelectionNotation still needs a look for the same mix-up. The null node case still returns an empty list, and propDef must still be non-null once a checked node is reached. A test should check a tree A to B to C with C checked and an empty starting path: it gives "A/B/C" under Path notation and "C" under the others, including Value.